When the boss HP reset fails on the server, the game silently resends it over and over with no limit. It should stop and ask the player whether to resume, then retry only if they agree. This keeps a failing network from causing an endless request loop behind a loading screen.

Right now OnUpdateBossHP handles an error by calling ResetBossHP straight away on m_WeekBossUI or m_ActivityBossUI, depending on m_WeekOrActivity. If the server keeps failing, this loops with no pause and no way out. The player is left on whatever loading state was showing. I'll hide the loader and open a ConfirmationWindow with the "confirmResumeGame" text. If the player accepts, I show Loading.WaitShow and call the same ResetBossHP branch as before. If they decline, I just return and leave the screen as it is. I'm not adding a retry counter, because letting the player decide is simpler and matches the resume prompt. The success path, with the ticket-cost confirmation from the weekly results panel, stays as it is.

A test should force a server error on the reset for the week boss. It should check that the resume prompt appears and that no loading label is left visible. Then it clears the error, clicks yes, and expects the ticket confirmation and the boss HP to be refilled.